The UI element keys are being renamed to match the names of the prefabs the game builds at start-up. The plain button factory still looks up its prefab under the old all-caps key, so it no longer compiles against the renamed list. Buttons must keep getting created from the button prefab.

UIButtonMy.Create instantiates UICamera.prefabsUIelements[UICamera.UIElement.BUTTON] and takes its MonoBehaviour. It then sets areaClick from the centre-to-top-left rect and hooks func onto OnClick. The element list is now built by Prefabs.UIElements, whose comment says it follows the order of UICamera.UIElement. It starts with Plane("Button", typeof(UIButtonMy)). So the key this factory needs is the button entry under its new mixed-case name. The related factories move the same way: UIButtonPressAble goes to ButtonPress and Text3D goes to UIText.

I only swap the key and leave the rest of Create as it is. I don't look the prefab up by string name or index, because the enum is what every factory already uses. I still need to check that the UICamera.UIElement enum really declares Button first, so its position matches the first prefab. I also need to search for any other BUTTON references. A test should check that Create returns a UIButtonMy instance whose click area and OnClick handler are set.